The socket send and receive code is hard to read and easy to get wrong. Its parameter and local names are misspelled or shouty: "Sever" is used for "Server", and byte buffers are named HEAD, LEN and BODY. The game-data command is a bare 1039 in the send path and again in the receive dispatch, so the two sides can drift apart without anyone noticing. I want this networking layer cleaned up so that names are spelled correctly and say what they hold, and so that command numbers are named in one place. The bytes on the wire must not change.

Today SendFrameMessage takes a parameter called nSeverType and converts it into iTargetType. The game-data send builds a GameDataHeader with m_Command hard-coded to 1039. It also wraps an int that is already an int in Convert.ToInt32 before assigning it to tag. Both SendPack overloads call MakeHeader and prefix the result with a length taken from BitConverter.GetBytes of header length plus body length, using all-caps locals HEAD and LEN and an all-caps parameter BODY. The receive side switches on the same literal 1039 and on 1026. A typo or a protocol renumbering in one place would silently break the pairing with the other.

I'll move the command numbers behind named constants on SocketDefine, CMD_GAME_DATA and CMD_GS_HALL_GAMEDATA. Send and receive then reference the same symbol, which is better than a local literal in each file. That class is probably the shared home for socket constants, but its existing contents still need a look so I don't duplicate an entry. The locals become headBytes and lenBytes, and the parameter BODY becomes body. The parameter becomes nServerType. The redundant Convert on tag goes away; assigning an int to tag directly behaves the same, assuming tag is an int field, which I should confirm on GameDataHeader. Nothing in the packing order or arithmetic changes: the length prefix, then the header, then the body.

The renames reach further than this file. GetDataFromSever becomes GetDataFromServer in SocketReceive, so every caller needs updating. That is probably ClientConnect, and the Lua bindings should be checked for exposed method names. Named arguments matching nSeverType would also break. A test should pin down byte-for-byte identical output from both SendPack overloads for a fixed header and body. It should also check that a packet whose command is CMD_GAME_DATA still takes the game-data branch on receive.